The Golem's knife sound never plays, because the handler that should trigger it does nothing. It should play the knife clip when triggered, but stay silent when the user has muted sound on the phone, so the game respects the device's mute setting.

Right now `GolemController.PlayKnifeSound` has an empty body, so calling it does nothing at all. I want it to play `knifeClip` through `aSource` unless the phone reports that it is muted. `NativeListener.instance.IsMuted()` already exposes that state, so I check it before playing. Inside the editor there is no native mute state to read, so I probably want `Application.isEditor` to short-circuit and always play there. That keeps editor play-testing audible and avoids relying on the native side. I play the clip through the existing `PlayClip` helper on `aSource` rather than wiring up a new source.

In the host tests, `Application.isEditor` is most likely false, so they should exercise the mute path. The test should start the Golem scene and trigger the sound. It should then check that `aSource` is playing and that its clip is `knifeClip`. Next it should stop the source, send `_NativeListener SetMute true`, trigger the sound again, and check that nothing is playing.